A property getter in the desktop application returns the four chat answer modes in a local array named `phArr`. The name is unclear and says nothing about what the array holds. It should read as a collection of modes, so the code is easier to follow and maintain.

The getter builds a four-element `ChatAnswerMode` array. It fills it with `CST_READY_AUTO`, `CST_READY_MANUAL`, `CST_WORK` and `CST_BREAK` in that order and returns it. The behaviour is fine. The problem is only the local name `phArr`, whose meaning is unclear. I am renaming it to `arrModes` so it describes its contents and matches the array-prefix style the name already implies. I am not collapsing the getter into an array initializer. That would be tidier, but it goes beyond a naming cleanup, and I want the element order and count to stay visibly identical.

The variable is local, so nothing outside the getter can refer to it and no callers need updating. The element order and the fresh array on each call stay the same. Any existing test that checks the returned modes and their order should still pass unchanged. A rename needs no new test.